Some header calculations, such as finding the last visible column's rectangle, mapping a column index to its display order, and picking the last column, count columns from the list view's internal column list instead of its Columns collection. At run time those calculations should follow the columns the control actually has. In the designer, the internal list should still be used.

Today `GetLastItemRect` loops down from `m_listView.m_columns.Count - 1` and `IndexToOrder` loops up to `m_listView.m_columns.Count`. The block that sets `lastCol` also takes it from `m_columns.Count - 1`. At run time the list view's `Columns` collection is what the header really shows, so it should drive these bounds. In design mode the designer's `Columns` is not the collection being counted, so there I keep `m_columns` and branch on `m_listView.InDesignMode`. I leave a comment to explain why both sources exist. Switching everything to `Columns` is simpler, but it would change what the designer sees.

One edge case is that `GetLastItemRect` still reads `m_columns[index].Hidden` while its bound now comes from `Columns.Count`. I need to confirm the two counts always match at run time, or an index could fall outside `m_columns`. With no columns, `lastCol` stays -1 and the guarded code is skipped, as before. A test should add columns, hide the trailing ones, and check at run time that the last visible rectangle and the index-to-order mapping agree with `Columns`.